The persistent dictionary misreports its contents in two ways. First, when one object instance is stored under several keys, the lists of changed items return it once per key. Callers that save or count those items then process it several times. Each instance should appear only once. Second, a plain two-argument Add should record the item as newly added and mark the collection modified. It should use the same "new" object source that the sibling collection's plain Add now uses, so both collections treat manual additions alike. The dictionary's PersistenceStatus property should also satisfy the IPersistenceStatus interface explicitly.

Right now `PersistentDictionary` keeps a `_statusDict` that maps each key to a `CollectionItemStatus`. The list of loaded-then-changed items walks that map and adds `MyBase.Item(item.Key)` for every `Loaded` entry whose value's `PersistenceStatus` is no longer `Loaded`. The combined list does the same for those entries plus every `Added` entry. Because the walk goes over keys, an instance that sits under two keys lands in the result twice. The plain `Add(key, value)` forwards `ObjectSource.Undefined`, and the `Select Case` turns `Undefined` into an `Added` entry plus `MarkAsModified`. The sibling collection uses `Manual_input` for the same purpose. The two collections should share one value, `ObjectSource.[New]`, which probably means the `ObjectSource` enum is gaining that member. I need to check that, and check any other callers that pass `Undefined` or `Manual_input` explicitly.

For the duplicates, the simplest fix is to skip the add when `result.Contains` already finds the value. I could track seen instances in a `HashSet`, but the lists are built fresh on each call and are probably small, so a linear `Contains` keeps the code plain. One caveat: `Contains` uses the default equality of `TValue`. If some value type overrides `Equals`, two distinct but equal instances would collapse into one. My comment should say "same instance", and I accept that risk for now.

For the interface, I add `Implements IPersistenceStatus.PersistenceStatus` to the property. The class is constrained on `TValue As IPersistenceStatus` and reads `.PersistenceStatus` through that constraint. The base persistence class, whose property was `Friend`, is becoming `Public` and implements the interface too, so the member is reachable consistently everywhere. The comment in the `Add` branch has to say `New` instead of `Undefined`. `Loaded` stays as it is: it records a `Loaded` entry and does not mark the collection modified.

A test should add one instance under two keys with plain `Add` and assert that the combined list holds it once. It should also load an instance under two keys with `ObjectSource.Loaded`, change it, and assert that the changed list holds it once. Another case should check that plain `Add` marks the collection modified and reports the item as added, while a `Loaded` add does neither.